Two spots in LivesScoresUIController read awkwardly. The delayed-hide call writes `base.gameObject` where plain `gameObject` means the same thing, and the null check in `OnScoreChanged` is a negated equality. Make both read in the usual idiomatic style without changing behaviour, so the class is easier to maintain.

In the delayed-hide path, `LeanTween.delayedCall` is given `base.gameObject` as its owner. This class derives straight from MonoBehaviour and does not hide `gameObject`, so the `base.` qualifier adds nothing. In `OnScoreChanged`, the guard is written as `!(currentViewInstance == null)`. That is a double negative, and it makes a reader stop to work out that the block runs only when a view exists.

I'll drop the `base.` qualifier and rewrite the guard as `currentViewInstance != null`. For UnityEngine.Object types, `!=` is the exact negation of Unity's overloaded `==`. So a destroyed-but-not-null view is still treated as null, just as before. I'm deliberately keeping the explicit comparison and not using `?.` or `is null`. Those bypass Unity's lifetime check and would change behaviour for destroyed objects. Nothing outside this class should need to change. If a test is wanted, it should confirm that `OnScoreChanged` still skips a missing or destroyed view and still updates `remainingScore` when one is present.